The dice HUD code is hard to read. It has a redundant cast on the random integer and an unexplained long decimal for the ring rotation. I want it tidied to read like hand-written C#, with dice placement and rotation behaving exactly as before.

In getRandomSpotForDice the result of Futilities.GetUINT() is cast to uint and stored in a uint. That cast only adds noise if GetUINT already returns uint, which is probably the case; I still need to confirm its signature before dropping it. The same pattern is in the dice face picker, so I'll fix both together. The rotation scale 6.28000020980835 is simply the single-precision value of 6.28 widened to double. Writing it as 6.28f says what is meant, and because the float gets promoted exactly in the double multiply, the value of rot stays the same.

I'm not switching to Math.PI * 2 or changing the modulo arithmetic, because either would change which spot or angle a given random draw produces. The ring comment already says "roughly 0 to 2*pi", so it stays accurate. A test should show that getRandomSpotForDice still returns values only from 0 to 4, and that for a fixed GetDouble draw rot is bit-identical to the current result.